The order detail page's code-behind is hard to follow because several local variables have misleading names. An OrderProxy instance is called Product. An integer holding a product's ID is called orderId and is then stored into the ProductionId column. The footer total is kept in a decimal named int1. Anyone reading or changing the order-detail grid logic can easily mistake what these values are. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same. The sibling order pages are being tidied the same way.

The page does three things. It deletes selected order detail rows, it builds a DataTable of detail rows for GridOrderDetail, and it writes a running total into the grid footer. None of that logic is wrong. The problem is that the names lie about the data.

In the delete branch, the ids in ViewState["id"] are split on ';'. For each non-empty entry, OrderDetailDelete(1, ...) is called on an OrderProxy held in a variable called Product. Anyone skimming it would think a product is being deleted. I will call it orderProxy.

Two places read an ID and put it into dr["ProductionId"] or pass it as the third argument of CreateDataTable. The first reads from column 2 of the detail rows. The second reads from the "Id" column of the row returned by order.GetOrder (0, hfOrder.Value), and the comment just above that line already says it sets the product ID. Both call this value orderId. That is actively confusing, because OrderListId sits right next to it and is the real order reference. I will rename both to productionId. This matches the existing column name ProductionId and the ProductionName local. I could pick productId instead, but keeping the page's established "Production" wording makes the new name line up with the column it fills.

In the footer branch of the row-bound handler, rowsTotal is copied into a decimal called int1. The local is then recomputed from Cells[4] of each row if its string form is "0", and written to e.Row.Cells[4]. The name int1 suggests an integer, and it says nothing about its job. I will call it total.

I am only renaming locals. Every use in each scope has to change together, or the code will not compile. That is the main risk, and the compiler catches it. I need to check that no new name clashes with an existing local or field in the same method. That matters most for productionId inside the loop, where id, OrderListId and the other locals are declared, and for total in the row-bound handler. I will leave the identifiers the surrounding code relies on as they are: rowsTotal, sum, the column names, ViewState keys and method signatures. Both ViewState["id"] and ViewState["ID"] are used here. I will not touch that, because renaming a key or unifying its casing is a behaviour question, not a naming one. The sibling list and add pages are getting the same treatment in parallel. There, GridOrder.Group goes into groupName, and txtcontent's num/txt parameters become index/id. Nothing on this page depends on those.

There is no behaviour to pin down beyond "unchanged", so a full build is the real check. A useful smoke test would be this: load an order with existing details and confirm the grid shows the same ProductionId values. Add a product through hfOrder and confirm the new row carries that product's Id and the footer total updates. Then delete a detail and confirm the rebinding still works.